This task still reaches into ApplicationContext for the output-context key, in both its CanExecute check and OnExecute. The other tasks are moving to the key that tasks can refer to directly. This task should follow suit, so every task names the output context the same way.

Today this task looks up its output context manager twice through ApplicationTaskHelpers.GetContextManager, keyed by ApplicationContext.CONTEXT_OUTPUT. The first lookup is in the availability check, which passes the specific context. The second is in OnExecute, which passes null. If the manager is missing, the check returns false and OnExecute returns early. A sibling task that looks up the output context via application.ContextManagers.TryGetValue is being switched to an unqualified CONTEXT_OUTPUT in the same sweep. So I'll do the same here rather than keep the qualified reference. The unqualified name probably resolves through something the task classes share, and I still need to confirm how it is declared.

The real risk is the key's value. It must match exactly the key under which the output manager is registered. Otherwise both lookups return null, and the task silently becomes unavailable and a no-op. The behaviour itself doesn't change. Some tasks still use the string literal "CONTEXT_OUTPUT", which should stay equal to the constant. A test should pin down that the task is available and runs when an output context is registered, and that it reports unavailable and does nothing when none is registered.